When a PVP match result screen closes, the finish mode it records is CLASSIC for room matches and QUALIFYING for tournament matches. That does not fit PVP. A finished match, in a room or a tournament, should be recorded as a PVP clear, so whatever reads the finish mode on the next page treats it correctly.

When the result screen is dismissed, it sets Time.timeScale back to 1. It then calls DynamicEnvironment.SetFinishMode and picks CLASSIC or QUALIFYING depending on EnterTo.isTournamentMode. Those modes don't describe a PVP finish. Other PVP exit paths use PVP_EXIT or PVP_CLEAR, so the result screen is out of step with them. A match that reached this screen was completed whichever way it was entered, so one value, PVP_CLEAR, fits both cases. I won't keep the tournament branch here. The tournament-specific handling that follows the call stays as it is and still routes the page. I'm also adding a BUFF_KIND enum that names the bonus slots in the order PVPStage_Result_Buff.Show lays them out, so that code can refer to them by name.

PVP_CLEAR has to exist in UIHelper.GameMode. Its consumers probably need a look to make sure they handle it. A test should check that closing the result screen in both room and tournament mode leaves the finish mode at PVP_CLEAR and the time scale at 1.